On machines whose regional settings use a comma as the decimal separator, weights read from the scale come out wrong. The weight and tare text the indicator sends, such as "0012.50", should parse the same way on every Windows locale. Reported weights must not depend on the PC's culture settings.

The reader takes fixed slices of the indicator frame, seven characters from offset 1 for the weight and seven from offset 9 for the tare. It converts each slice with System.Convert.ToDecimal and no format provider, so the current thread culture decides the decimal separator. Under a culture like de-DE, the '.' sent by the indicator is read as a group separator or rejected. That gives a weight many times too large, or an exception. The existing catch keeps the previous WeightOut and reports the reading unstable, so a failure like this probably looks like a stuck scale rather than a parse error.

The indicator's output does not change with the host's locale, so I pass CultureInfo.InvariantCulture to both conversions. Setting the thread culture globally would also change how the rest of the application formats text, so I avoid it. Hand-replacing characters in the string would also work but is fragile. Leading spaces or zeros and a sign still parse under the invariant culture. A test should run the parse under a comma-decimal culture and check that "0012.50" gives 12.50 for both WeightOut and TareWeight.